The purchase invoice screen no longer builds against the renamed domain and formatting API. The sales, POS, return and tax screens are being updated for the same renames. The purchase invoice view model needs to compile again and keep posting purchases exactly as before.

In the purchase invoice view model, OnHandText formats on-hand stock through a bare AsQuantity call. Save builds the purchase document with a named argument Treasury for the cash account. Both refer to names the shared layer no longer offers. The other view models are moving to the new names. The sales invoice, for example, now passes TreasuryAccount and DueDate and uses PascalCase record parameters. The same holds for document lines and print lines. So the purchase form has to follow. I'll call Display.AsQuantity, the same way Display.Money is already called elsewhere, and pass TreasuryAccount: IsCredit ? null : Treasury?.Value.

I'm keeping the existing logic rather than reshaping it. A credit purchase still sends no treasury account and gets a due date. A cash purchase still sends the treasury and no due date. Reference, OrderId and CountId look unchanged, but I should still confirm their parameter names against the current purchase record. A test should post one cash purchase and one credit purchase. It should check that only the cash one carries the treasury account. It should also check that the on-hand text still renders a quantity for the chosen warehouse and is empty when none is chosen.